In the handler for the "save reports on database" checkbox, the sender is cast into a local named `e1`. That name reads like the `EventArgs e` parameter and says nothing about what it holds. Give it a descriptive name so the handler is easier to read. Behaviour must stay exactly the same.

Right now chkSaveReportsOnDatabase_CheckedChanged casts sender to a CheckEdit and stores it in `e1`. It then uses that local's Checked value in two places. First, it sets chkAutoSyncBackupProcess.Enabled to match it. Second, it clears chkAutoSyncBackupProcess.Checked when backup is turned off while auto-sync is still ticked. The logic is fine. The problem is the name: next to the EventArgs parameter `e`, a reader could easily take `e1` for an event-args object rather than the checkbox that raised the event.

I'll rename the local to `checkEdit` in all three places it is used: the cast, the Enabled assignment, and the condition. I considered dropping the cast and reading chkSaveReportsOnDatabase.Checked directly. I'm not doing that, because it quietly assumes the handler is only ever wired to that one control, and a rename shouldn't widen into something that could change behaviour. The existing comment about auto-sync still applies as written. Other changes in the same batch probably need their own look. There is nothing new to test here. If the form has UI tests, they should still show auto-sync disabled and unchecked once save-reports is cleared.